Each platform store is its own class with no shared contract, so the purchase code depends on concrete store types and the member names drift between stores. We want one common definition of a store, so that each platform can be plugged in the same way.

Right now this file only holds the result types, such as ProductListResult, and there is no shared store type. One store spells its error flag IsSuppressingErrorMessaging, while callers read IsSupressingErrorMessaging from the purchase service. That store also has no RequestUserData. I am defining an interface next to the result types it uses. It carries the two LANVANIAEvent events for purchase and product-list results, plus Name, AnalyticsId, LocalCurrencyCode, the error-suppression flag, RequestProductList with a callback, RequestUserData, Purchase and ToSku. I keep the single-p spelling because callers already use it. I rename the store's property to match rather than change every reader.

Purchase returns a request id, or null when the purchase cannot even be requested. I am documenting that, so callers treat null as an immediate failure instead of waiting for an event. Stores with no user-data step get an empty RequestUserData. Every store, and probably the purchase service that holds them, still needs a look to confirm it conforms. A test should use a fake store to pin down the null-id path and check that results arrive on the events.